Playlist parameter data built from XML uses a different list shape from what CreateUserData reads and from what the page's JSON returns. Playlists and their items should be held as plain object lists so that the parsed data and the round-tripped data agree.

Right now the playlist parameter parses the XML a second time, on its own, and builds `playlists` as a `List<IDictionary<string, object>>`. Each playlist's `playlistItems` has the same typed form. CreateUserData, and the JSON that comes back from the page, work with lists of plain objects. The typed lists therefore probably fail a cast or type check whenever the code reads this data the way it reads the deserialized form. The device list parameter builds `devices` in the same typed way and needs the same fix.

I'd rather change the container type than cast or convert at the point where CreateUserData reads, so that one shape holds everywhere. Both the outer and inner lists become `List<object>`. The entries stay dictionaries, so the code that fills them is unchanged. A short comment records why the lists are untyped. A test should parse a sample with at least one playlist holding several items, pass the result through CreateUserData, and check that it matches the JSON round-tripped form.